This dialog's parts-object code no longer compiles. The bare name FootPrint in the return types of the GetFootPrint methods and GetPreviewObject can now refer to more than one type, because both Renrano.Data.PCB and Renrano.Data.Web provide a FootPrint. Some calls also pass named arguments (deepCopy on Clone, header on the load) that the compiler rejects. I want the file to build again and to keep exactly its current behaviour: a shallow copy of the PCB footprint, a reload only for web-sourced headers whose ID matches, and no reload for the preview. This matters because other dialog work is blocked until it builds.

Today the three public methods return the unqualified type FootPrint. The body already uses both Renrano.Data.Web.FootPrint, in the header check, and Data.PCB.FootPrint, in the casts. So once both namespaces are in scope, the return type is ambiguous. Related files are dealing with the same clash by adding a using alias such as FootPrint = Renrano.Data.PCB.FootPrint. Here I would rather write Renrano.Data.PCB.FootPrint in the three signatures. The cast target is already spelled as the PCB type, so the signatures will match it, and nobody reading the file has to work out which FootPrint is meant. An alias would also work, but writing out the full name in only three places is simpler and harder to break if the usings change again.

The second problem is the named arguments. Clone(deepCopy: false) and LoadObjectIncludingForce(..., header: null) probably no longer match the parameter names those methods declare. Passing the values by position (false and null) keeps the same meaning: a shallow clone, and no header passed to the load. The call GetFootPrint(is_update: false) inside GetPreviewObject stays as it is. That name belongs to this file's own overload, so it still matches.

The logic stays as it is. The reload still happens only when is_update is true, the cached path and FootPrintPath map to the same ID through Header.Path2ID, and the cached header is a web footprint. Otherwise the cached IOFootPrint is used. I will check that callers which assign the result to a FootPrint variable still pick the PCB type through their own usings. A test should confirm that the file compiles, that GetPreviewObject returns a shallow clone of the cached PCB footprint without touching the file, and that a null IOFootPrint or a null FootPrint still yields null.